The OPC UA connection code reads and writes endpoint settings under key names that don't match the ones the rest of the VPLC connection handling uses. The code expects names like PLCEndpointUrl, EndpointSecurityLevel and PLCTransportProfile. Everything else uses the lowercase names: uri, securitylevel, securitymode, securitypolicyuri, transportprofileuri, useridentitytokens, servercertificate, applicationname, applicationtype, applicationuri, gatewayserveruri and producturi. Because of this, endpoint URLs and description attributes are silently dropped or never found. Settings passed in under the lowercase names should be picked up. Endpoint details reported back should use those same names.

This code moves connection settings between two vocabularies. Incoming dictionary entries keyed by VPLCConnectionKey names are translated into OPCUASettings keys. When endpoint descriptions are gathered, the code emits security, transport, identity-token, certificate and server application attributes with AddIfNotContainsKey. When settings are handed back, OPCUASettings keys are translated into VPLCConnectionKey names. Near the top, the requested URI is found by a case-insensitive match against either the VPLC endpoint key or OPCUASettings.EndpointURL.

All three paths use the PascalCase members: PLCEndpointUrl, EndpointSecurityLevel, EndpointSecurityMode, SecurityPolicyUri, PLCTransportProfile, EndpointUserIdentityTokens, ServerCertificate, ApplicationName, ApplicationType, ApplicationUri, GatewayServerUri and ProductUri. The rest of the system works with the lowercase names, such as uri, securitylevel and transportprofileuri. Incoming keys fall through every equality check in the translation chain and never get an OPCUASettings key. The URL lookup also misses when only "uri" is supplied. Outgoing description data ends up under names that consumers don't look for.

One option is to make the chained comparisons case-insensitive. That isn't enough. Several pairs differ in more than case: PLCEndpointUrl vs uri, PLCTransportProfile vs transportprofileuri, and the Endpoint prefix on the security and token keys. Accepting both spellings as aliases would keep two names alive for each setting and blur which one is canonical. I'll switch every reference in the three paths to the lowercase enum members. The inbound and outbound mappings then stay mirror images of each other. I'm relying on those lowercase members already existing on VPLCConnectionKey, since nothing else needs editing to build; I'll confirm that.

Some keys stay as they are: PLCEndpointDescription, and the user name and password mappings that sit between the URL and security-level branches. Those already line up, or at least aren't part of this mismatch. The URL lookup keeps its case-insensitive comparison and its fallback to OPCUASettings.EndpointURL, so callers using the OPC-side key are unaffected. The comment about the server certificate still holds: a missing certificate is written as an empty Base64 string under the renamed key.

The risk is anything that already stored or expects the old PascalCase keys. Persisted connection dictionaries or other callers may still hold PLCEndpointUrl and similar names. After this change, those entries will no longer map. I'll search for remaining uses of the old enum members and check whether stored configurations need migrating. The old members may still exist on the enum, so the compiler won't flag callers that still use them.

Tests should cover three things. First, a dictionary supplying "uri" resolves the requested endpoint. Each lowercase key translates to the matching OPCUASettings key, and the reverse mapping returns the same lowercase name, giving a full round trip. Second, discovery output built from an endpoint description contains securitylevel, securitymode, servercertificate (including the empty-certificate case), and the application fields when a server is present. Third, AddIfNotContainsKey still keeps the first value when a key repeats.